Opening an attachment currently makes every caller, such as the picture viewer and the file manager, repeat the same steps itself: run the BeforeOpenFile event, fetch the file, and only then open it. The wanted outcome is that opening an attachment always behaves the same way. That means the event runs first, and nothing opens when code cancels it or a remote file fails to download. This matters so that no caller can skip a step.

Right now Table.OpenAttachFile is a shared helper that takes a local path and hands it to the system. On Unix it uses xdg-open, and on other platforms it takes a different branch. PictureViewer.Open_Click and FileManager.Open_Click each call RunAttachEvents with "BeforeOpenFile", then FetchAttachFile, and then OpenAttachFile only if the path is not Nothing. The sequence is duplicated, and any new caller could forget the event or the null check. I am turning OpenAttachFile into an instance method that takes the row, the column name and the attachment name, and does all three steps itself. It exits early if the event cancels or FetchAttachFile returns Nothing. Keeping a path-only overload would leave the shortcut in place, so I am dropping it.

Both Open_Click handlers shrink to a check that the selection is not Nothing and then a call to the new signature. Any other callers of the old shared signature still need a look, because they will no longer compile. A test should confirm three things: a cancelled BeforeOpenFile launches nothing, a failed fetch launches nothing, and a successful fetch opens the fetched path.